The password-strength label shows wrong combination counts for lengths 6 to 9. They are too high by a factor of 10 to 100 and do not fit the neighbouring lengths. Also, opening the form throws an exception when the current user has no row in the users table.

The label table goes up by the same factor for each extra character: 274,625, then 18 million, then 1,160 million, and on to 1.35E + 18 at length 10. That factor is probably about 65. Lengths 6 to 9 break the pattern. "754 billion" should be about 75 billion. The entries for 7, 8 and 9 are off by ten or more again, so the factor is not applied the same way from one length to the next. Working the chain out gives 75 billion, 4,902 billion, 319 trillion and 20,712 trillion, and these lead into the existing 1.35E + 18. The same table exists as combinationsLabel in another form, so I need to fix both copies together, or they will disagree.

In the load code, drowUser comes from FindRowByValue. If AccessManagerCore.userName matches no row, the lookup probably returns null, and indexing "Password" then throws. I will add a null check so that the unprotected-file branch is skipped in that case. A test should check each length's label against the series, and check that loading works with no matching user.